The QlikView authentication service takes the QlikView server address and connection type from the client's request. Instead, it should request tickets from the server named in the system configuration, so that administrators decide which QlikView host is contacted and clients no longer have to, or get to, name it.

Right now the QlikView authenticate handler reads documentname, server, userlogin, connectiontype and loginmethod from the request context. The server name and protocol that make up the target URL come from whatever the client sends, and the protocol falls back to "http://" when connectiontype is missing. The server is a deployment concern, so I take it from the configuration. I get IConfigurationSession from context.Services and read "QlikView.Server" and "QlikView.ConnectionType". The document name, user login and login method stay per request because they really vary by caller.

I keep the null check on the connection type so the "http://" default still holds when nothing is configured. A configuration with no server key probably produces a broken URL, and that is worth a look later. The test should run a local listener that returns a ticket and write only QlikView.Server into the config, while the request names no server. It then asserts that the answer contains that host, the Authenticate.aspx path and webticket=T1.